The settings panel code has a misspelled local variable name that keeps showing up. The LocString that holds the title of warning and error message boxes is called "cationDeleteLS" or "cationErrorLS" when it should say "caption". The typo appears in the delete-confirmation paths and in the rename validation paths. Nothing breaks at runtime, but the name is confusing to read, is hard to search for, and gets copied into new code. I want these locals renamed to spell "caption" correctly, with behavior left exactly as it is. A similar naming cleanup is happening in other files at the same time.

Right now the panel builds a LocString from "Msg_Title_Warning" (fallback "Warning") or "Msg_Title_Error" (fallback "Error") and passes its GetString() result as the caption argument to Globals.ShowMessageBox. The local holding that string is named cationDeleteLS in the multiple-delete and single-delete confirmation branches. It is named cationErrorLS in the two rename failure branches, one where no name is given and one where the name is already in use. "Cation" is a typo for "caption", and the pattern has clearly been copied from one branch to the next.

The fix is a pure rename of each local, to captionDeleteLS and captionErrorLS, keeping every use inside each block consistent. One option would be to factor the repeated title construction into a shared helper or field. I'm not doing that here, because the goal is a readability cleanup with no effect on behavior, and a helper would widen the change. Every one of these variables is block-local, declared and used within the same if-branch, so renaming them cannot clash with other names. The two identically named error locals sit in separate branches, so they don't collide. The localization keys "Msg_Title_Warning" and "Msg_Title_Error" and their fallback texts stay exactly as they are. Translations are untouched because the identifier is only a C# name, not a resource key.

The same kind of naming cleanup goes into other files alongside this one. For example, numberOfDecimalDigits2 becomes numberOfDecimalDigits in an AppLogic file, where the "2" suffix added nothing. In this file I should search the whole panel for any other "cation" spellings, including in comments, so the cleanup is complete. It is probably worth checking the rest of the solution for the same typo too, since copy-paste spread it here.

For testing there is little to pin down beyond the build succeeding and the dialogs behaving the same. Deleting one or several items should still show a Yes/No warning box titled from Msg_Title_Warning, and choosing Yes should still delete. Renaming to an empty name or an existing name should still show an OK error box titled from Msg_Title_Error and return false. A quick manual pass, or any existing UI test covering these dialogs, is enough.